A guide plugin test clears the "Travel Japan" programme from a device's guide database to check that ended programmes are removed. It then leaves that state behind. The database and kept guide version persist for the whole test run, so later tests on the same device find the programme missing. The test should restore the full guide afterwards, even when its assertion fails.

Right now the test calls transport.ClearOldData with a time just after the programme ends. It polls for up to 15 seconds until "Travel Japan" is gone from channel 101, then asserts that it was removed. Nothing puts the programme back. The device's guide database and its kept guide version last the whole run, because the cache folder is fixed at its first use. The programme is still on the recorder's guide, but the next update probably treats the guide as current and never fetches it again. Any later test that relies on that programme would then depend on test order.

I'll wrap the clearing, the polling and the assertion in try, and restore in finally so cleanup runs even when the assertion throws. The restore resets the stored signal and calls ds.EpgService.ResetEPGVersion so no version is kept, the same as at first start. It then calls UpdateAsync so the whole guide is fetched again, and waits up to 30 seconds on stored. I'm choosing a refetch over deleting the database because the cache location can't be moved once it is in use. One edge case: the wait result is not asserted, so a slow refetch would go unnoticed here. Later tests on channel 101 are what really check that the restore worked.